When the player enters a portal from an unusual angle, such as bouncing up into it from a jump block below, they come out of the other portal at the same vertical offset they went in with, not standing at that portal's height. They can end up in the wrong place or fail to settle on the block under the exit. The player should always leave a portal standing on the block beneath the other portal, in the normal state, and not be sent straight back. The level tests should cover this case, and the fire block should be tested with the player arriving in mid-air.

Teleporting keeps the actor's offset from the entry block. The new position is the actor's position, minus the entry block's position, plus the other portal's position. That is fine for the one case the existing test covers: walking sideways into a portal on the floor row, where the vertical offset is already the standing height. If the player arrives from below, in the middle of a bounce, that vertical offset carries over. They reappear partway into the exit cell instead of standing in it. So the fix sets the y of that position to the height the player stands at in the exit portal's cell. That height is the portal's y minus half a grid size, plus a small 0.005 margin, the same figure StageSystem.GetSpawn uses. I keep the horizontal carry-over so the player still exits on the side they were moving toward.

I considered snapping the whole position to the portal's centre. That would throw away the horizontal offset, and it could drop the player back into the exit portal's trigger, sending them straight back. Fixing only y is the smallest change and matches how spawning already places a standing player.

The test grid has no way to build this case yet. I need a character for the jump block, so I'm mapping 'J' to Block_Jump_1 in the character table. The portal test then puts a jump block in the floor under the first portal. That portal moves up one row to (3,3), and both portal settings point at each other's new indices. The player walks right, bounces up into the portal, and I wait until their z position goes past zero. Then 60 idle frames let them land. The test should pin three things. Behaviour must be "normal", so the player is neither mid-jump nor stuck in a transition. z must be within one unit of the centre of the block under the exit portal, at (6,3). y must be between 2 and 2.01, which is the standing height with its small margin. If the player came out offset or bounced back through, these would fail.

The fire block test has the same weakness: the player only ever walks in at floor level. I'm reworking it so the player first waits to reach the swing, lets the engine run two frames, then releases with the Fire event. They keep moving right until the fire block at (5,3) reports "fire_ready", and 30 more frames run. After that the fire block's FireTrigger must be the active one and the player's z must match the block's z to three decimals. This pins down that the fire block holds a player who arrives airborne until it fires.

Still to check: whether any level relies on the old behaviour of keeping the vertical offset through a portal. Also whether the exit portal's trigger can fire on the frame of arrival now that y is snapped; the "not sent back" check in the test should catch that.